The Spinner control never shows its markup. Creating one gives an empty control: the layout, image, scroll canvas and the arrow, scroll, computer, recycle, network and screen-saver buttons never appear. Their fields stay null, so any code that uses them fails and ScrollAction cannot work. A new Spinner should load its XAML layout and have every named element ready as soon as it is constructed.

Right now Spinner declares the ScrollAction event and its ScrollActionEventArgs, but it has no constructor that loads spinner.xaml. Nothing connects the named elements to their fields either. So gridMain, grid, image, cvsScroll and the LCARSButton fields stay null, and the control renders nothing. I'll add a public constructor that calls InitializeComponent. That method checks _contentLoaded, sets it, and calls Application.LoadComponent with the relative pack Uri "/Spinner;component/src/spinner.xaml". The load then calls back into an explicit IComponentConnector.Connect, which casts each target by connection id, 1 through 16, into the matching field. Making Connect explicit keeps it off the control's public surface.

This depends on other things I still need to check. The _contentLoaded flag and the sixteen fields have to be declared, and the class has to list IComponentConnector. The element order in spinner.xaml must match the ids. The assembly must really be called Spinner with the markup under src. The new LCARSButton class, derived from Button, and the ScrollDirection enum make the casts and scroll arguments resolve. In Connect, every known id returns early, so only an unknown id reaches the final _contentLoaded assignment. A test should build a Spinner on an STA thread and assert that every named field is non-null and has the expected type.